The Dashboard remote doesn't build against the current client library. Its `initialize()` override and its check on the transaction result don't match how the other remote components are written now. Bring the Dashboard remote into line so the project compiles and handles the transaction result the same way the other remotes do.

The Dashboard remote's `initialize()` calls `client.simpleTransactionExecute` and checks the result against `ExecutionResult.reSuccess`. If the result differs, it returns false with the client error text. The other remotes use the same `simpleTransactionExecute` and are all being moved to compare against `ExecutionResult.reOK`. They currently use a mix of names: `reSuccess`, `reOk`, `OK`, `Success`, `ER_SUCCESS`, `STATE_CONTINUE`. So the enum probably has a single success value now, `reOK`. I'll switch this check to `reOK` and keep the existing failure path, which returns only the client error text.

The override signature currently names its tuple elements `pSuccess` and `pMessage`. Every changed sibling override is dropping its own element names (`pSuccess`/`pMessage`, `success`/`errorMessage`, `result`/`message`) to a bare `Task<(bool, string)>`. I'll do the same so the overrides agree with each other and, presumably, with the base declaration. Any caller that reads `.pSuccess` or `.pMessage` still needs a look. The `PelneRix.DataComponents` using looks unneeded here, and I'll confirm nothing in this file depends on it before dropping it. A test should check that a `reOK` result continues past the check and any other result returns false with the error message.